The admin site-settings save handler checks only that the starred fields are non-empty. It never checks the cache time field at all, and it accepts any text in the numeric fields: logo width and height, product page size, and the index counts for bulletins and new, hot, commended and discount products. Saving should refuse a blank cache time and any non-integer value in these fields, and tell the administrator why, before anything is stored.

Right now btnSave_Click compares each required textbox's Text against an empty string. If any is blank it writes the "带*项必须填写" message, and otherwise it goes on to save. txtCacheTime is missing from that check, so an empty cache time gets through. None of the numeric fields are checked for type either, so something like "abc" or "10px" reaches the save logic. From there it probably fails on a parse or gets stored as a broken setting. I want two checks in order. First, add txtCacheTime to the required check, trimmed so that a value of only spaces counts as empty. Second, add an else-if branch that rejects the save with "数字项必须填写整数" if any of the nine numeric boxes fails to parse as an int.

I plan a small private helper taking params TextBox[] that runs int.TryParse on each trimmed Text and stops at the first failure. That keeps the condition readable. I'm not using nine separate checks or validator controls, because they'd clutter the page and the existing code already reports errors through Response.Write. The edge cases are these. Surrounding whitespace is accepted because of Trim. Values above int range and decimals like "1.5" are rejected. Negative numbers still parse and pass, which this check doesn't address. A test should confirm four things: a blank or whitespace-only cache time gives the required-field message, any non-integer numeric field gives the integer message, nothing is saved in either case, and valid input still reaches the save path.